The camera-view button setup reads its inset through a needless round trip from the GUITexture to its GameObject and back to the same GUITexture. The call should read the inset straight from the texture it already holds, so the sizing logic is easier to read and maintain.

In Start, camImg already holds the GUITexture of "camviewbtn". Yet the call to buttoncalculations fetches the inset width and height through camImg.gameObject.guiTexture, which probably resolves back to that same component. The detour adds a lookup on each access and hides what is being measured. The fix is to read camImg.pixelInset.width and .height directly. The other arguments, 1280 and 480, stay unchanged, and so does the later assignment of pixelInset from Screen.width divided by ydashval and zval.

I'm keeping the call as a call and not inlining the math, because the loading-image setup shares the same helper and gets the same tidy-up. Behaviour should not change. A zero inset width or height still divides by zero, as the comment elsewhere warns. A check worth keeping is that a 128 by 64 inset on an 800-wide screen still yields an 80 by 40 button.